Many response DTOs each declare their own `Success` and `Error` properties, with uneven coverage: some have both, some only one, some neither. Callers cannot rely on a single response contract. Every response DTO, including `PedidoPantallaResponseDTO`, should expose the same success/error shape.

Today `PedidoPantallaResponseDTO` declares its own `Error` string, initialised to empty, and its own `Success` bool, next to `Errores` and `Advertencias`. Other DTOs repeat this unevenly. `FaenaContextoUsuarioDTO` and `MiPedidoResponseDTO` have both properties. `FaenaAccionResponseDTO` and `ImplementacionAccesoDTO` have only `Success`. `ImpuestosCertificadoDTO` has only `Error`. `BuhoArranqueDTO` has neither. I want one shared base, `ResponseModelDTO` in `QuataTia.DTOs.DTOModels`. Each DTO inherits from it and drops its own copies, so the names can't drift per class. `Errores`, `Exito` and `Exitoso` are different fields with their own meaning, so they stay.

The base probably declares `Success` and `Error` with the same names and types. I still need to check that, including whether `Error` still defaults to `string.Empty`, so JSON output and existing callers see the same values. Code that builds these DTOs should compile unchanged, but I need to confirm no derived class hides a base member. A serialization test should pin down that `PedidoPantallaResponseDTO` still emits `Success` and `Error` under the same names and defaults.